Several button test classes (H7, J5, T4, J3, H3) each carry their own copy of the same logic for inserting test rows and deleting them when the test ends. Each copy first clears any row left behind by a broken run. This duplication should live in one shared place, so that a fix or change to the cleanup is made once and every test behaves the same.

Today H7_BotoesTests keeps a list of tuples holding a DELETE statement and its key. Its Linha method builds "DELETE FROM tabela WHERE firstcolumn = @p0" and runs it first, so a row orphaned by a crashed run is removed. It then records that statement and does the parameterized INSERT. Dispose reverses the list and runs each delete before resetting the turma and disposing it. J5, T4, J3 and H3 repeat exactly this list and Linha code, and the same reverse-and-delete in Dispose. I am moving it into a small class next to the Contexto module, with Insere and Apaga. Each test keeps its private Linha helper as a thin forwarder, so no call site changes.

A shared static helper taking the list as a parameter would also work. A class that owns its list is cleaner, and it matches how _turma is already held as a field. The behaviour has to stay the same. Deletes must run in reverse insertion order so that child rows go before their parents. The pre-insert delete must stay, and the rest of each Dispose runs after Apaga, as it does now. Since a class instance reverses its own list, Apaga should be called once per test. The existing tests themselves are the check. A test worth adding would insert a parent and a child row, dispose, and confirm both rows are gone.